The GameServer protocol classes still refer to the binary packer and unpacker as TELRELIN.BinaryPacker and TELRELIN.BinaryUnpacker. The serialization helpers now belong under the TELRELIN.Network namespace, so these references should point there. Until they do, the protocol code does not line up with where the helpers are meant to live, and the build probably fails. This class needs to follow along like its sibling protocol classes.

This protocol class builds a packer in DefaultPack, writes the ID when packID is set, and calls PackMembers, which calls base.PackMembers and then writes lAccountID as an int64. DefaultUnpack mirrors that: it builds an unpacker from UnpackData, optionally reads the ID, calls UnpackMembers and records UnpackedIndex. Both the local variables and the ref parameters of the overrides use the fully qualified names TELRELIN.BinaryPacker and TELRELIN.BinaryUnpacker. Since the helpers now sit under TELRELIN.Network, I change those four spots to TELRELIN.Network.BinaryPacker and TELRELIN.Network.BinaryUnpacker.

A using directive would also work, but every protocol class spells the names out in full, so I keep that style and change all of them the same way. The override signatures have to match the base class exactly. The base PackMembers and UnpackMembers, and the other protocol classes, need the same change at the same time, or the overrides will not compile. The wire layout does not change: same ID handling, same field order, same index tracking. A round-trip pack/unpack test should check that lAccountID and UnpackedIndex come back the same as before.